On the quote board with the keyboard ticket on, picking an alternate account on the board does not carry into the ticket. The rows follow the alternate account, and a price click fills the ticket. But the ticket's account box does not show that account, so the user cannot see where the order will go. Which account the order goes to is also decided apart from what the box shows. The ticket's account box should show the alternate account picked on the board, for example SI-1002. The order should go to the account the box shows, so that what the trader sees is what gets traded.

Today GetTicketAccount first checks mblnHasAlternateAccount. If an alternate account is in use and aaAltAccountPicker has one, that account is returned before the ticket's account combo controller is asked. The box and the order can therefore disagree. The combo may show one account while the order silently goes to the alternate one, and a trader who picks another account in the ticket box is overridden. Nothing pushes the alternate account into the ticket's combo either, so the box never reflects the board's choice.

I want the ticket box to be the single truth, so I'm reversing the order. GetTicketAccount asks moTktAccountComboController first and falls back to the alternate picker, then to GlobalCore.Account. To make the box show the alternate account, I'll add a small helper. When an alternate account is in use, the combo controller exists, and the picker yields an account, it selects that account in the combo. I call it in OpenTicket just before the submit is built, and also from aaAltAccountPicker_AccountChanged next to SetRowsAccount, so a change of alternate account while a ticket is open updates the box too. Keeping the old priority and only syncing the box would also work at the moment of the click. But a later pick in the box would then still be ignored, and box and order would drift apart again.

Edge cases: with no alternate account, or no combo controller, the helper does nothing and behaviour falls back as before. If the user picks a different account in the box after the ticket opens, that pick now wins until the alternate account changes again or a new ticket opens and resyncs it.

The existing keyboard-ticket test should pin this down. It turns on AlternateAccount in the board's accounts config, calls ApplyAccountsConfig, and selects account 1002 in the picker. It then waits for the rows to carry that account, clicks a bid price, and asserts two things: that the cboAccount text starts with "SI-1002", and that GetTicketAccount, invoked by reflection, returns that same account object.